The job tests do not cover a contingency sale that was left behind in a crash file. If Client goes down after writing such a file, the incomplete-process worker should send that sale again once. It should then clear the file and not record the sale as an incomplete process. Nothing confirms this today. We want a test that shows the sale reaches the authorization records and leaves no incomplete-process entry. The SAT concentrator tests also need a worker run, so the way to run a worker once should be shared between test classes.

Right now this test class has a private helper, RodaAsync<T>, that runs one of Client's BackgroundRecurrentWorker types once. It creates a scope from client.Services and builds the worker with ActivatorUtilities. It then sets the private _unitOfWork field through reflection and invokes the non-public ExecuteRecurrenceAsync with CancellationToken.None. The SAP and contingency tests call it so they don't need to wait for the real recurrence timer.

I now need the same helper in two places. One is a new test here for a crash file. The other is a check-in test in the SAT concentrator tests, which runs NotasEnviadasSefazWorker. Copying the reflection code into a second class would leave two copies to keep in sync whenever the worker base class changes. The shared fixture, ClientComNuvem, already owns the host and has the scoped NaBaseAsync helper. So I'll move RodaAsync there as a public method. Callers in this file change to client.RodaAsync<...>(). The System.Reflection, DependencyInjection and repository-interface usings here become dead once the helper moves, and the fixture needs them plus Client.HostedServices instead. I'm keeping the helper's body as it is. A fix that is less reflective would mean changing the production worker's visibility only for tests, and that is out of scope.

For the new scenario, the test first activates the issuer through client.AtivaEmissorAsync. It then writes a crash file under AppDirectories.Crash. That needs a using for Client.Tools.IO, and it has to create the directory first in case it doesn't exist yet. The file name follows the pattern I expect the worker to parse, the Cnpj, the number and the series joined by underscores. The contents are two lines: an opening "{}" line, then the sale JSON flattened to a single line with ReplaceLineEndings(" "). I'm assuming that matches the layout the worker reads, and I still need to check that in ProcessoIncompletoWorker. I reuse Venda(760) but change the series from 7 to 8 and tpEmis from 1 to 9, which makes it a contingency emission on a series the other tests don't touch. That should keep it from colliding with the rows those tests create.

Age and timing matter. The worker probably ignores crash files that are still fresh, since one might belong to a sale that is still in flight. So I set the file's last write time five minutes in the past. I also reset UtilCommon.DtInicioAutorizacao to default, as the sibling tests do, so any authorization window doesn't hold the run back.

After one ProcessoIncompletoWorker run, the test checks three things. The crash file no longer exists. A RetornoAutorizacoesRepository row exists for this Cnpj, series 8 and number 760, which shows the sale was actually sent. And NotaProcessoIncompletoRepository has no row with serie "8" and numeroNota "760"; those fields are strings in that repository. That last check is the important one, because it catches the failure mode this scenario is about: the sale gets sent but is also kept as an incomplete process. Running the worker only once keeps the test about a single resend. Checking that a second run does nothing is something I could add later if a duplicate send ever shows up.

The SAT test itself belongs to the other class. The point to keep in mind here is that both classes now rely on the same fixture method, so its signature has to stay generic over BackgroundRecurrentWorker.